When opening a selected sequence's Python file fails, the error logged only says that opening failed. It does not name which file failed. The message should include the path of the Python file that could not be opened, so that users can tell which sequence failed.

Right now sequenceMenuOpen loops over the selected sequences. For each one it builds pythonFilePath by replacing the last three characters of sequence.FullPath with "py". If the file exists, it opens it. When anything throws, the catch logs Properties.Resources.ERR_OPEN_SEQ as a plain string, so the log never says which file failed. The catch cannot see the path anyway, because pythonFilePath is declared inside the loop. I'll move the declaration above the try, starting as string.Empty. I'll assign it in the loop and format ERR_OPEN_SEQ with it in the catch.

An edge case: if the exception comes before any path is built, the message gets an empty path. With several selected sequences, it names the last path that was built. The ERR_OPEN_SEQ resource probably needs a {0} placeholder, and that still needs a look. A test should select a sequence whose open fails. It should then check that the logged error equals the string from formatting ERR_OPEN_SEQ with that file's path.